When a device under verification is unlocked, measured-value simulation is switched off only if the device is a SIL device. Non-SIL devices stay in simulation after unlocking. Simulation should always be turned off before the unlock PIN is written, for any device under verification.

In the locking state machine, after the action switch the next state is chosen like this. ExitVerifyMode goes to verifyFail. Otherwise setSimulation runs only when LockState is UnderVerification and OnlineInfo.SilDevice == 1. Every other case goes straight to checkPin. So on a non-SIL device under verification, the simulated measured value is left active and the PIN is written anyway. Nothing about simulation in verification mode is specific to SIL, so the SilDevice check is the whole problem. I'll drop it, keep the UnderVerification condition and the ExitVerifyMode branch as they are, and update the comment to match. Devices not under verification still go directly to checkPin.

A test should build a non-SIL device under verification (SilDevice 0) with measured value 1 simulated, run an unlock with a PIN, and assert two things: simulation at VVO 75 reads "0", and the PIN lands at 4308.